In MenuBattle, two unrelated objects share the local name `newobj`. One is the turn marker placed beside the acting character's team slot. The other is the skill object created when an action is used. Someone reading or editing the battle menu can't tell from the name which object a line refers to, and that invites mistakes. Each variable should have a name that says what it holds, with no change in behaviour.

Right now the marker block instantiates `markchar` into `newobj`. It computes `elem` by looping over `gmscript.playerData.teamData` to find the index whose id matches `btlscript.actionchar.id`. It then sets the GUITexture pixelInset y to `(460-(5+elem*20))*telretia.getScale()`. Later, in the skill branch, another `newobj` holds the instantiated `gmscript.skillPrefab` and calls `useSkill(useSkillData,true)` on its `useScript` component. The two never overlap in scope, so this compiles fine. The shared generic name is the only problem: someone searching for `newobj` lands in two very different places.

I'll rename the first to `mark` and the second to `skill`. These are short, they match what each object is, and neither clashes with the other locals in those blocks (`elem`, `inset`, `useSkillData`). Each variable is used only within its own block, so the rename covers exactly its declaration and its uses there. The Find, Destroy, inset and useSkill logic stays exactly as it is. There's nothing new to test. A quick battle run that checks the marker still lands on the right slot and a skill still fires is enough to confirm nothing slipped.